When the historical data server sends back a response whose first non-blank line is shorter than ten characters, the client crashes with an ArgumentOutOfRangeException from inside its response parsing. It does not report a server error. A short reply such as "Error" is exactly the kind of thing the server sends when something goes wrong, so callers end up with a confusing exception instead of the server-error exception they already handle. Short first lines should be checked for the word "error" the same way longer ones are, and should surface as a server error when it is present.

Every response reader in this file follows the same pattern. It reads lines, skips empty or whitespace-only ones, and on the first real line checks whether its first ten characters contain "error". The check calls line.Substring(0, 10), lowercases the result, and looks for "error". Substring throws when the requested length exceeds the string, so any first line shorter than ten characters blows up before the check runs. "Error" is five characters, and it is the most natural short error reply there is.

The cleanest fix is to clamp the length with Math.Min(10, line.Length). The check then looks at at most the first ten characters, or the whole line when it is shorter. Lines of ten or more behave exactly as before. Shorter lines are now inspected in full, and the existing branch that traces with Connection.TraceErrors runs for them too, presumably followed by the server-error throw. An empty line can't reach this code because of the IsNullOrEmpty and Trim guard. A line with leading spaces that trims to something non-empty still works, since the clamp uses the untrimmed length. I considered rewriting the test as StartsWith or IndexOf on the whole line, but that would change which lines count as errors. For example, "error" appearing after the tenth character would start matching, and I only want to remove the crash.

The identical expression shows up six times here, in both the synchronous and the asynchronous readers. The same pattern also exists in another reader file, so I'll apply the same clamp everywhere instead of leaving one path still crashing. It is probably worth searching the project for any other Substring(0, 10) uses before I finish.

A test should point a request at a local listener that answers with a tiny body such as "Error\n", using a Content-Length that matches the body. It should assert that GetResponse throws HistoricalServerException and not ArgumentOutOfRangeException. A minute date-range request is a good candidate, and the listener helper can be factored so the existing cut-connection test reuses it.